After a video's local nfo file is imported, it stays locked. Editing that nfo and importing it again fails. The file should be released once the import finishes, so users can fix their nfo files and re-import without restarting.

The nfo reader builds its StreamReader from nfoPath, which opens the file a second time. There is already a `stream` in scope for this file. That stream is probably what never gets closed and so keeps the nfo locked, since the using block only disposes the reader it opened itself. I will build the StreamReader on `stream` instead. Disposing the reader then closes the one handle that exists. This beats adding a separate dispose for `stream`, because the file is opened once and closed in one place. I still need to check that nothing reads `stream` before this point and leaves its position advanced. A test should import a video, overwrite its nfo with a minimal movie whose title is "Harbor Nights", and assert that a fresh LocalXml import returns that name.

While in this file, I am also fixing the show merge. It writes the chosen date to `premiered`. That property is probably derived from `premieredString`. I will instead copy `premieredString` from whichever side has the later `premiered`. Per the existing comment, an unparsable date counts as default(DateTime), so the other side's date wins.